The FTP functionality check does not build. Its six test runs, one without an upload first and then uploads of test files from 1024 bytes up to 1000 * 1000 * 1000 bytes, each switch on the result of `_ftp.DoFileEvents(False)` using `clsFTP.FTPResults` member names that do not match the enum's current members. The check must compile again against the FTP class as it is now. Its behaviour must not change: a "Abbruch Fehler" message for an automatic abort, "Abbruch User" for a user abort, and the test marked successful only on success.

The check class runs a series of FTP tests. The first is the branch that does not upload a file. The others each create a temporary file with `CreateFile` at sizes of 1024, 1000 * 1000, 10 * 1000 * 1000, 100 * 1000 * 1000 and 1000 * 1000 * 1000 bytes, queue it with `AddFileToUpload("uploadtest", ...)`, and call `_ftp.DoFileEvents(False)`. Every one of these six places uses the same `Select Case` with three arms. `EndeFehler` shows "Abbruch Fehler", `EndeUserabort` shows "Abbruch User", and `EndeErfolgreich` sets `_Testsuccess = True`. The comment above the first block says any other result shows nothing and leaves `_Testsuccess` unchanged.

The problem is that these three member names do not match what `clsFTP.FTPResults` currently provides, so the file does not compile. I still need to open clsFTP to confirm the exact members. Judging from the other call sites being brought in line with their libraries, the matching members are probably `AbgebrochenAutomatisch`, `AbgebrochenUser` and `Erfolgreich`. Those other call sites include `eUmwandlungspraefix.Automatisch` in the file manager and the `HKey_*` registry roots in the registry form. This looks like a general pass to make callers agree with the library names, not a change in behaviour.

I could instead add the old names back into the enum as aliases, or compare against the underlying integer values. Aliases would keep two vocabularies alive in the FTP class only to spare one test class. Numeric comparisons would hide the meaning and break silently if the enum were reordered. The smallest correct fix is to rename the three `Case` labels in each of the six blocks. The message texts and the `_Testsuccess` assignment stay exactly as they are.

The mapping needs care, because the names differ in wording and not just in spelling. "EndeFehler" means ended with an error, while "AbgebrochenAutomatisch" means aborted automatically. I have to check in clsFTP that the automatic-abort result is really what `DoFileEvents` returns on failure, so the "Abbruch Fehler" message still fires in that case. I also need to check whether `FTPResults` has further members, such as an in-progress or not-started state. If it does, those still fall through the `Select Case`, the user sees nothing, and `_Testsuccess` stays unchanged, exactly as the existing comment describes. I should also make sure `Erfolgreich` is the only result that counts as success, so no other state can set the flag.

Outside this file, the same effort touches several places that must compile together. The event log helper now sets `Source` instead of `Log`. frmDebug gains `AddDebug` and `AddLifeProt`, both of which pass their text on to `AddLog`. The file manager and registry forms use the renamed enum members. I should search the project for any remaining uses of the old `FTPResults` names, because six identical blocks suggest the same pattern may be copied elsewhere.

For testing, the key check is that the project builds. Beyond that, a test against a stub FTP object should cover each result. `Erfolgreich` should set `_Testsuccess` to True with no message. `AbgebrochenUser` should produce "Abbruch User". `AbgebrochenAutomatisch` should produce "Abbruch Fehler". Any other member should leave `_Testsuccess` unchanged. Running this for the plain run and for each of the five upload sizes would confirm that all six blocks were changed the same way.